When the resolution list fails to load from the device, the editor gives no sign of it. The loading state never clears, and the user is never told what went wrong. A failed read should end the loading state and tell the user why, unless they left the page.

Right now the read in this view model awaits `_readingRes.DoRead(_cts.Token)` and only then sets `IsLoading = false`. Any exception jumps to an empty catch. So a failed or cancelled read leaves `IsLoading` true for good, and the failure is swallowed without a word. With the connection now throwing an IOException when the device closes the channel, such failures will probably show up more often, so I want them surfaced.

In the catch I clear `IsLoading` first. Then I show an error box, but only if `_cts` has not been cancelled. Leaving the page cancels the read, and a dialog after the user has gone elsewhere would be noise. For the message I prefer `CORIOUpdateException.ErrorMessage` when the exception is of that type, otherwise `ex.Message`. That matches how the write paths elsewhere report failures. A test should check that `IsLoading` ends false on both a fault and a cancellation, and that a cancelled read shows no dialog.